Several local names in the integration extension helpers are misleading. In the IntegrationTypeAttribute constructor, `enumType` and `valType` hold the prefix value, not a type. The format template is a constant called `_value` that sits next to a `value` local. Please rename these so they describe what they hold, tidy the return, and keep behaviour and output exactly the same.

The IntegrationTypeAttribute constructor casts its `prefix` argument with `as System.Enum` into a variable named `enumType`. If that is null, it casts to string into `valType`, throws ArgumentNullException when both fail, and otherwise sets Prefix from the string or from GetDescriptionEnum. Both names suggest a Type when they hold the prefix value itself, so I'll call them `prefixEnum` and `prefixStr`. In AddIntegration, the template "{homolog}{prefix}{value}{sufix}" lives in a const called `_value`, right beside a local `value` that is substituted into the "{value}" placeholder. That is easy to misread. `_layout` matches the doc comment, which already talks about the layout. The temporary `result` adds nothing, so I'll return the Replace chain directly.

This is purely a rename plus inlining the return. The cast order, the exception and its "Prefix" argument, and the placeholder strings all stay exactly the same. Because `_layout` is a private const inside this class, no callers are affected. I'm doing the same kind of cleanup in neighbouring helpers, for example the misleading `codigoHoraEspecial` out variable and the underscored loop variable. No new tests are needed, but an existing test of AddIntegration output, such as the documented "#CLI42.a" case, plus the attribute's enum, string and null paths, should still pass unchanged.